The button-layout code for the dynamic buttons tracks how much panel width is left on the current row in a variable named `w11`. Nobody can tell what it means without tracing the loop. It should get a descriptive name so the wrapping logic is readable, with layout behaviour unchanged.

Right now `w11` starts at `panelWidth + 20`. Each time a button is placed it drops by 93, while `w1` drops by 92. When `w11` falls below `_dynamicbtn.Width + 3`, or `trycount` goes above 2, the code starts a new row. That means it resets `w1` to 200, adds 43 to `height1`, bumps `plHeight`, resets `trycount`, and sets `w11` to `panelWidth + 80`. The nearby comment already describes it as the "remaining width counter", so the name `remainingWidth` matches what it does. It also sits next to other renames in the project, such as `buttonFont` and `rateQuery`.

This is a pure rename inside the method. The 20/80 offsets, the 93 step and the wrap condition all stay as they are. I'm not fixing the mismatched start and reset values here, because that would change behaviour. A test only needs to confirm that button positions and the row count in `plHeight` are identical before and after.